In the falling-blocks test form, the delay slider starts out showing 800, but the board really runs with a delay of 500 until someone moves the slider. The slider should show the board's real delay from the start, so what users see matches how the game plays.

At the moment the designer code sets tbTetrisDelay.Value to 800. The handler that pushes the value into fallingblocksShapeBoard2.FallingBlocksDelay is wired to Scroll, so setting Value in InitializeComponent doesn't reach the board. Until the first drag, the board keeps its designer delay of 500 while the slider claims 800. The doc comment on tbTetrisDelay_ValueChanged even records this mismatch. The simplest fix is to start the slider at 500, which is inside the 100–1000 range and on a 100 step. I could instead call the handler once after initialization or wire it to ValueChanged. But that would push the slider's value onto the board rather than show the board's value, and it changes which events reach the handler.

The comment needs updating to say the slider starts at the board's delay of 500. If the board's designer delay changes later, the two values drift apart again, and I should check the board's setting where it is assigned. A test should check that just after the form is built, the slider's Value equals the board's FallingBlocksDelay.